In the game scene the moving environment never appears. The environment data asset is loaded, but nothing is ever placed around the player as time passes. Objects such as driftwood should show up on the ground within spawn range of the player, on the data's schedule.

Right now the scene installer only binds the inspector-assigned `EnvironmentMobileData` as a single instance. Nothing consumes it, so no generator runs and nothing spawns. The generator needs four things: the scene it serves, an `IGetPosition` that picks points around the player, pools per data entry, and itself bound so that Zenject drives it. I bind `EnvironmentMobileGenerator` with `BindInterfacesTo` rather than a plain `Bind`. A plain bind would leave it unticked, because Zenject probably only calls its tick and initialize hooks through the interfaces. I pass the scene name "GameScene" explicitly instead of querying the scene at runtime. `EnvironmentMobilePosition` and `ResourcePreload` come from the container as singles.

One edge case is timing. The position provider looks up `Survival.Views.Movement` in its constructor, so the player has to exist when it resolves. Another is an entry with no prefab: the pool then falls back to a blank named object. A test should load GameScene, add a ground collider on layer 7, and step roughly 41 seconds of frames. It should then check that the spawned objects are named driftwood, sit at height 0, are within 30 of the player, and have destruction state 0.